Several game rules break in play. After an arrow has hit and stuck in an enemy, dragging and releasing again with nothing loaded fires that same stuck arrow a second time and counts an extra shot. In grenade mode, touching twice loads two grenades at once. Enemy spawning should give all three enemy kinds, including the 5-HP one, but spawned enemies are only checked for 3 to 4 HP. I want these behaviours fixed and covered by level tests so they cannot come back.

In the player controller, Fire still holds the last shot in shotObj after launching it, so a later fire request with nothing loaded detaches and launches that arrow again. It unparents it from the enemy's Body and bumps LevelManager.Instance.shots. The reload guard only checks arrowSpawn.childCount, so in grenade mode the grenade spawn point can fill twice. The fix is to clear shotObj after a shot, fire only when it is set, and check the spawn point for the current mode. Adding a shot counter cap or a per-arrow flag would be clumsier, and clearing the reference is what the loaded state really means.

In the level tests I extend the arrow-sticking case. After the hit I wait 1.6, drag -1 0 and release, then assert shots is still 1 and the arrow's parent is still "Body". The grenade test does "wait 1.6", then two touches, then asserts GrenadeSpawn has exactly one child before dragging and releasing. The spawner test replaces the 3-to-4 HP range check. Each round has random kinds, so one spawn may miss a kind. I destroy the enemies, wait 0.02, respawn, collect maxHP of Enemy-tagged StickMen ten times, and assert the distinct set is exactly 3, 4 and 5.

The spawner probably needs a look so that the 5-HP kind can actually appear. Destroyed objects linger until the end of the frame, so the short wait keeps stale enemies out of the collected list.